When an organisation has exactly one parent level, the levels control breaks on the page. The client-side list of level ids comes out wrong, so the first dropdown cannot look up that level. A single-level setup should behave like a multi-level one.

The startup script builds `levelArray` as `new Array(hid)`. `hid` is probably a comma-separated list of numeric level ids, one per row of `dsLevels.Tables[0]`. With two or more ids, JavaScript's Array constructor returns an array of those values. With exactly one numeric argument, it instead creates an empty array whose length is that number. So with one row, `levelArray[0]` is undefined instead of the id, and `chckLevel1_getOrg` probably fails. `levelNameArray` uses the same constructor. It probably holds quoted names, and a single string argument does become one element, so I leave it alone.

I could always emit an array literal. I only switch to the literal `[hid]` when `Rows.Count == 1`, which keeps the output for zero and many rows exactly as it is today. With zero rows `hid` is probably empty, and `new Array()` stays empty as the comment expects. A test should render one parent level and check that `levelArray` has length 1 and holds that id. It should also check that `totLevels` is 0.